Copying a straight horizontal or vertical line drawn as a polygon gives a broken copy. The copy should sit in the same place and have the same size as the original. Today the flat side of the line ends up with garbage coordinates. Any line with zero width or zero height should copy, and resize, without its points being corrupted.

The Width and Height setters on the polygon wrapper scale the points by the ratio of the new size, converted to twips through GetUnitToTwips, to the current bounding rectangle. For a vertical line, subxObject.Width is 0. The ratio becomes infinity, or NaN when the target is also 0, and the int cast of each scaled coordinate is then undefined. Height has the same fault for a horizontal line. The existing comments already describe this. A copy probably sets its size through these setters, which would explain why a copied line loses its place. That still needs a look in the copy constructor.

When the current extent is 0, I set the ratio to 1, so the points keep their positions along that axis. I chose this over refusing the assignment or throwing, because setting a zero size on a zero-sized side should just work. A flat side has nothing to stretch in any case. The guard goes in both setters, and I rewrite the comments to say the size is kept. A test should copy a horizontal line and a vertical line, then check that StartX, StartY, Width and Height match the original.